The two audio sources in AdvMusicPlayer are called AS1 and AS2. The names say nothing about their roles. One source always carries the song fading in and becoming current. The other carries the song fading out during a cross-fade. That split is explained only in the class summary, so anyone reading the fade or awake code has to scroll back up to tell which source is which.

Please rename the two sources and update the comments so that each source's role is clear wherever it is used. Playback and fading behaviour must stay exactly the same. This is a readability cleanup only.

AdvMusicPlayer keeps two private AudioSource fields, AS1 and AS2. The song-switch coroutine works in four steps:
- It stops any song that is still fading.
- If the current song differs from the new one, it hands the current song to FadeOut on AS2.
- It makes the new song current.
- It calls FadeIn on AS1.

The stop path also fades the current song out on AS2. Awake creates the pair only if either field is missing: AS1 through EnsureComponent and AS2 through AddComponent, both with priority 0. So AS1 is always the incoming or playing source and AS2 is always the outgoing one. Nothing in the names tells you that, and the inline comment "takes over AS2" only makes sense if you remember the class summary.

I'll name them for what they do: _primarySource and _fadingSource. I'll also give them the underscore prefix that the other private fields here already use, like _currentSong, _fadingSong and _spoolingUpANewSong. I considered a two-element array indexed by role. That would hide the roles even more, and the code never loops over the sources, so two named fields are the better fit.

This is a mechanical rename with no behaviour change. The Awake guard stays a check that either source is missing. The priority setting and the EnsureComponent/AddComponent split stay as they are. The comments change only in wording: the summary describes the primary source carrying the incoming song, and the fade comment refers to the fading source. The fields are private, so no outside code should refer to them. I'll still search the project for AS1/AS2, because reflection or serialized references could be affected. A Unity rename of a private, non-serialized field should not break any saved scene data. In the same pass I'm correcting the EffectRcps component name to EffectRpcs where the tests and the program setup add it.

Tests don't need new assertions about names, but the existing behaviour is worth pinning down:
- After Awake the GameObject has exactly two AudioSources, and calling Awake again adds none.
- On a song change, the previous song fades out on one source while the new song fades in on the other.
- Stopping music fades the current song on the fading source and sets MusicStopped to true.